When unloading invalid exchanges from the Inventor add-in, the code that runs afterwards (resetting the delete-refresh flag and saving the document) can end up off Inventor's UI thread. Separately, a method that logs an exception still reports success. Both should behave correctly.

In the invalid-exchange handling, after the user answers the MessageBox, I await either UnloadExchangesAsyncDeleteElement or UnloadExchangesAsync with ConfigureAwait(false). That tells the continuation not to resume on the captured context. So the lines that follow can run on a thread-pool thread: resetting ConnectorInventorModel.IsDeleteRefresh and calling Document.Save(). Inventor's COM objects expect calls from the main UI thread, so Document.Save() from a background thread is probably what is going wrong. I'll drop ConfigureAwait(false) on both branches so the continuation returns to the UI context. Forcing a dispatcher invoke is the other option, but it adds complexity for no gain. A test should confirm that Document.Save() runs on the UI thread on both the Yes and No paths.

The earlier method catches an exception, logs it through StandardAddInServer.Logger.Error, and then falls through to return true. Callers therefore treat a failure as success. I'll return false inside the catch block. Any callers that branch on this result still need a look to make sure they handle false sensibly.